Two upload situations in ThingMaker Design's cloud output are not covered, and both need to work reliably. First, when a Google Drive access token has expired, the next Make! should not fail silently or with a raw error. It should treat the account as disconnected and open the settings with a message asking the user to connect again. Second, if the user cancels a Dropbox upload that is still under way and presses Make! again, each plate should be uploaded exactly once, with no duplicates from the abandoned attempt.

The service tests already cover a Google Drive flow that creates folders and uploads plates. They also cover a Dropbox case where cancelling and making again leaves a single file with one extra PUT. Nothing covers what the user sees after a Google token expires. Nothing covers the race where a cancelled upload is still in flight when a new Make! starts.

For Google, I extend the existing test rather than writing a new one, because it already has a connected account and a folder in place. After the last upload I tap Cancel, call `google.ExpireAccessTokens()` on the fake server, tap Make and wait until `settings.open`. The message check uses `StartsWith` against "ThingMaker Design can no longer reach your Google Drive account (401". Matching only the prefix pins down the wording and the status code without tying the test to the rest of the text. If the app or the fake server does not produce that message yet, the production code for this path needs a look.

For Dropbox, I add `CancelAndMakeAgain`, driven through `Model` with `PrintTests.Green`. It connects the account and sets `dropbox.Hold` so the first PUT stalls. It waits until a PUT has arrived, then cancels and makes again before releasing the hold. Afterwards it waits for `UploadText` to start with "Uploaded". It skips the first PUT, which belongs to the cancelled run, and asserts that the rest are exactly two requests and all distinct. That means each of the two Green plates is sent once by the new run, and the held request is not resent. The edge case is the cancelled request finishing after the new run has begun. Holding the server is how the test forces that ordering instead of leaving it to timing.